The cmdlet that reads the namespace-management cluster size info no longer builds against the updated vSphere bindings. The generated API proxy constructors now take a fourth argument after the configuration, and this cmdlet still passes three. It needs to compile and behave exactly as before.

Right now CreateApiProxy builds a VcenterNamespaceManagementClusterSizeInfoApi from the ApiClient, passed twice (once as the synchronous client, once as the asynchronous one), and the IReadableConfiguration. The bindings now give these proxy constructors a fourth parameter after the configuration, so the three-argument call probably no longer resolves. Other cmdlets are being updated the same way, among them the precheck report, cluster compatibility, available versions, CD-ROM and namespace access ones. I plan to pass null as the fourth argument, matching them. I don't know what that parameter stands for, so I should check what the proxy does when it gets null.

I'm choosing an explicit null over adding a shared helper or some other value so the cmdlet keeps its current behaviour. Nothing else changes: SuppressShouldProcess, DefaultConnectionsVarName and CallApiProxy stay as they are. That includes emitting the string-keyed dictionary as one object and passing a null result straight through. A test should confirm the proxy can be built and that the dictionary still comes out as a single object.